When the AI consent state file has a `snoozedUntil` value that is not a string, such as `null` or a number, loading it fails instead of treating the snooze as absent. A bad or hand-edited value should be ignored, and the rest of the state, like `pending`, should still load.

Right now the loader in `AiConsentStore` calls `TryGetDateTimeOffset` on the `snoozedUntil` property whenever it exists. That method returns false only for strings that fail to parse. For any other `JsonValueKind` it throws `InvalidOperationException`. So a `null` or a number throws partway through parsing, before `pending` is read. Whether the surrounding handler catches that exception still needs a look. Either way, the `pending` value in the same file is never applied.

The `pending` read already checks `ValueKind == JsonValueKind.String` before touching the value. I'll add the same guard to `snoozedUntil` so both reads follow one pattern. I'm not widening the exception handling, because catching there would still skip `pending`.

Tests should cover a file with `"snoozedUntil": null` and a valid `pending` value: no snooze, and `pending` still restored. The same check should hold for a numeric `snoozedUntil`. A well-formed date string must still set `_snoozedUntil` as before.